In the zone-creation dialog's save path, some local variable names describe something other than what they hold. `zoneNames` holds whole rows from the summary alarm zones, not names. `sleeptimeinsec` and `defaulttimeforsleepinsec` count loop passes of a three-second sleep, not seconds. This misleads anyone reading or changing the wait-for-network-tree logic. The wanted outcome is names that match what the values are, with behaviour left exactly as it is.

The duplicate-name check assigns `dataServer.GetSummaryAlarmZones(false).AsEnumerable()` to a variable called `zoneNames`. That value is a sequence of data rows, and the very next line has to `Select` the "name" field out of it, so calling it `zoneRows` says what it is. The wait loop is more misleading. Each pass that does not prompt calls `Thread.Sleep(3000)` and adds one to `sleeptimeinsec`, so the variable counts sleeps, not seconds. The threshold `defaulttimeforsleepinsec = 3` is compared with a strict `>`, so the prompt appears only once the counter passes 3. That means four three-second sleeps, roughly twelve seconds, not three seconds as the names suggest. I'll rename these to `sleepCount` and `sleepLimit`.

I'm keeping this to renames only. I won't change the `>` comparison, the sleep length, or the reset to zero when the user answers Yes, because any of those would alter when the "taking more time than expected" prompt appears. That is a separate decision from cleaning up names. All uses sit in this method's local scope, so nothing elsewhere needs updating. A quick search for stray references is enough, and the build will confirm it. No new test is needed. An existing or manual check should still show the duplicate-zone message for an exact, case-sensitive match, and the confirmation prompt after the same number of sleeps as before.